The null control unit, the simulated instrument used when no real B1500 hardware is attached, no longer builds against the reworked command definitions. Its references to the line-frequency, measurement-mode and WNX output-mode values do not match the names the commands now use. It should build again and keep simulating the same behaviour: 50 Hz line frequency, one point for spot measurements, and a voltage-versus-current table for WNX voltage output.

NullControlUnitIO stores a default line frequency of XxLfq.Frequencies.Frequency50Hz, set both in the field initializer and again in the constructor. When it handles "MM", it treats Mm.Modes.ADC as the single-point case and sets iTargetPoints to 1. When it handles "WNX", it calls buildVsIm only when the output mode is Wnx.OutputModes.VimTable. The command classes these come from are being redefined alongside this work, and their enum members now carry different names, so these three references probably no longer resolve. The simplest fix is to point each reference at the new member with the same meaning: C50 for the 50 Hz line frequency, Spot for the one-point measurement mode, and Voltage for the WNX output mode that drives the V-vs-I table.

I keep the switch logic exactly as it is rather than restructuring the simulator. The simulation itself is unchanged; only the names it matches against move. I still need to confirm that Spot really is the mode that should yield a single target point, and that Voltage is the WNX mode the old VimTable check meant, because a wrong mapping would compile silently but give wrong behaviour. Both assignments of lineFrequency must change together. Tests should check three things: the default frequency is 50 Hz; an MM command in spot mode gives iTargetPoints of 1; and WNX in voltage output mode triggers buildVsIm with the command's channel, start and stop values.